On the defect transaction page, the defect log entries and the attached, transaction and upload image lists come up without any item layout. The cell builders for them exist in code but are never hooked up. The log needs its approved, rejected and resolved layouts, and each image list needs its own item template, so users can see history and photos.

Right now the DefectTransactionPage constructor calls InitializeComponent and then only stores defectId and issueStatus and sets the title. Nothing assigns templates. The DefectLogTemplateSelector taken from Resources has no ApprovedStatusTemplate, RejectedStatusTemplate or ResolvedStatusTemplate set. AttachedImagesView, TransactionImagesView and UploadImagesView have no ItemTemplate. Since the layout is built in code, these have to be wired right after InitializeComponent, before any binding context can fill the views. The approved template comes from CreateLogItemTemplate. Rejected and resolved use DataTemplate factories over CreateRejectedLogCell and CreateLogItemCell. The three image views use LoadDefectItemTemplate, LoadImageItemTemplate and LoadUploadItemTemplate.

The XAML-era attributes (XamlFilePath, XamlCompilation) and the parameterless constructor are fenced behind PIECE_DUPLICATE in the other partial file, and XamlFilePath is fenced in this one too, so they don't clash with the code-built page. Other pages follow the same pattern of assigning templates in the constructor.

Edge case: the cast of Resources["DefectLogTemplateSelector"] fails if that key isn't registered by InitializeComponent, so that registration probably still needs a check. A test should open the page and confirm each log status and each image list renders its cell.